The story around the vine-covered shelves (choice node 26) has been reworked, and the story tests still describe the old flow. The fourth option is now "Look for another page", not "Hold your breath". Cutting the vines with the knife should now lead straight to a page scene showing img012 at node 35, instead of the img038/eff000 sequence ending at node 33. The item should be granted right away. After the pass note at node 37, going Back should take a longer route before reaching node 40 or 41. The tests need to pin this new flow so that later regressions in it are caught.

The first story test reads to node 26 and checks the four choice labels and their greyed layout in the shown output. It then clicks "Search the shelves", checks node 12, returns with Q and presses Alpha2 to pick the second option, "Cut the vines with the knife". Today it expects img038 followed by eff000 and lands on node 33. The second test takes the same branch and expects the last five entries of PrevIDs to be 10, 11, 26, 30 and 31. It only checks itemVabiables[1] together with documentVabiables[1] after reading to node 37. In the reworked graph the knife branch goes 26 to 34 to 35. The dialogue-level test elsewhere now expects a QD_MessageInfo of (34, 35, Message) after NextMessage(1), which matches this. The old 30/31 path is probably only reached later.

My plan is to update the expectations rather than loosen them. I replace "Hold your breath" with "Look for another page" in both the Choices array and the shown-layout string. The positions and greyed states stay as they are. After Alpha2, the test should expect "[img012]\n" and node 35. In the second test the tail check shrinks to four entries: 10, 11, 26, 34. I split the combined assertion so that itemVabiables[1] is checked right after the choice, because the item is now granted at that point. documentVabiables[1] is still checked at node 37, next to the "Today's pass: 1169." text.

The Back path needs its own checks, since it is new behaviour. After clicking Back and reading on, the last five PrevIDs should be 37, 30, 31, 43, 44, and the current node should be 45. I then read on two more steps before the existing check for node 40 or 41 and the move to the "Tunnel" conversation. This pins the intermediate nodes explicitly, so a miswired edge shows up as a clear failure instead of a vague mismatch later on.